In the mailbox-level prerequisite check, the local variable holding the WindowFeatureManager instance has an unclear, misleading name. I want it renamed to something readable so the feature checks for RPC over HTTP proxy and WinRM IIS Ext are easier to follow, with no change in behavior.

When m_eLevel is ALL or MAILBOXES, the code gets a WindowFeatureManager from GetObject() and stores it in a local called pwrsholl. It then calls GetFeatures().FindById("47") and throws WindowsFeatureMissingException if the result is null. On OS version 6.1 or later it does the same lookup with id "321". The name pwrsholl is unclear and seems to hint at PowerShell, which the object is not. That makes this block harder to read than it should be. Since the variable is local, I can just rename it to wfm, matching the type's initials, and update both places it is used.

I'm leaving everything else alone: the feature ids, the version comparison, the exception messages and the order of the checks. I'm also not caching GetFeatures() in its own variable, so that behavior stays exactly the same. A test only needs to confirm that a missing feature still throws the same exception with the same message text.